The fast-access setters, getters and token lookups in our UI controls call base-class helpers whose names are unreadable hash-like strings. That makes the level-walking code hard to follow, search and maintain. The helpers should have descriptive names that every control uses the same way.

Each control implements IFastAccess in the same pattern. SetFastValue and GetFastValue check whether level is non-zero, and if so they forward to a base helper with level - 1. Otherwise they switch on the token locally. GetFastAccessToken looks the key up in __FastAccessMap. If the key is missing, it calls a static Control helper with level + 1. If it is found, it ORs in level << 24. The three helpers have opaque names: __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Nothing about them says "set at level", "get at level" or "resolve token at level".

I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel and leave the logic alone. That keeps the level arithmetic and the token packing unchanged. A wrapper alias would just keep the unclear names around. The declarations on Control and every caller need to change together, including callers that use this. or a fully qualified Control. Any missed caller will fail to compile. A test should confirm that a token declared in a base class still round-trips through set and get at the same level as before.